The payment client's display window cannot be built or driven outside a normal Windows desktop session, which blocks headless tests of the till client on Mono. Mono raises the form's Load again whenever the window handle is re-created, and a second run tries to initialise CefSharp again. The form icons come from per-form designer resources that do not load there. The window code also no longer compiles against the current payment-service configuration types. The window needs to load once, take its icon from one shared source, and build cleanly. Callers should be able to update the display without passing every argument.

Today DisplayWindow_Load builds a CefSettings and sets up the browser every time it runs. Its own summary already says CefSharp allows Cef.Initialize only once per process, so the form must load only once. Under Mono that assumption fails. Load is raised again whenever the handle is re-created, and setting ShowInTaskbar is one thing that does this. The second pass then initialises Cef again. I want Load to do its work once and return at once on every later call.

I could add a separate "already loaded" flag, but the form already has a natural marker: chromeBrowser. Once it is non-null, the browser setup has happened, so a guard on chromeBrowser != null at the top of Load is enough. It also fits how the new test fixture drives the window. The fixture builds DisplayWindow without showing it and assigns chromeBrowser itself. With this guard, a Load in that setting never reaches Cef at all. I will update the summary to explain the Mono behaviour, so nobody removes the early return as dead code.

The icon is a second obstacle. InitializeComponent reads it with resources.GetObject("$this.Icon") from the form's own resx. TestTransactionForm and ServiceConfigForm do the same. I will point all three at one shared Properties.Resources.norrotixPay, which loads an embedded norrotixPay.ico from the assembly. The project has to embed the file under exactly that manifest name, or the Icon constructor gets a null stream. That build setting still needs a check.

The window also has to compile against the current configuration classes. The nested section types such as TriPos, FreedomPay and Logging now live inside PaymentServiceConfig. A using static on PaymentServiceConfig brings them into scope. An explicit Logging alias pins that name to the config's nested class, in case another Logging is visible. The Windcave local becomes WindcavePayment to match the field's type. I will shorten the fully qualified CppGenApi to the plain name, since OnsitePaymentCommon is already imported. I will drop the unused OnsitePaymentGrpc.Protos and System.Threading.Channels imports. Any other references those namespaces supplied probably need a look.

For UpdateDisplayWindow, I will make operatorMsg default to null, and logString and action default to empty strings. action defaulting to "" rather than null keeps the Equals comparison safe, as the summary warns. The summary will say the operator field is rewritten unless operatorMsg is null. I need to check that the body really skips the operator field for null, rather than writing an empty value. The "forward" case still replaces the operator text with "Please Wait".

Tests should pin down several things. A second Load call after chromeBrowser is set returns without touching Cef. Each of the three forms gets a non-null icon. A four-argument UpdateDisplayWindow call leaves the operator field as it was. The configuration save path still reads the windcave section into WindcavePayment.